The classification manager in CYVIVEX.Kernel.Classification no longer builds cleanly against the current content model. It still writes and compares a per-property flag under a name the property type no longer uses. It also imports two content namespaces that it does not need, so almost every return type is spelled out as CYVIVEX.WinX.Library.Interfaces.Something. The class should compile again and keep its behaviour: classification properties are still flagged, and changed properties are still reported. The accessor signatures should also be readable, with no change to what any accessor returns.

The manager has two jobs here. First, it walks the registered classifications for a content object, attaches their processors and, for any ICollectableClassification, calls RegisterInstance with the content's UID. Second, for each property it ORs together classification.IsClassificationProperty(property, content) into newValue and stores the result on the property. One variant of that loop also collects the properties whose flag changed into a List<IProperty>. Both loops store the flag through property.IsClassificationProperty. That is the member that no longer matches the property type: the flag on the property is now IsPreloadProperty. The method of the same name on the classification is a different thing, and it stays.

So the fix for the flag is a rename at the three places that touch it: the plain assignment in the first loop, and both the comparison and the assignment in the change-tracking loop. The comment in that loop matters. The comparison against newValue has to run before the assignment, or no change would ever be recorded, so I keep that order exactly as it is and only swap the member name. I leave the OR accumulation and the lazy creation of changedProperties alone.

The other half is the namespace noise. The file imports CYVIVEX.Common.Content and CYVIVEX.Contract.Content, and almost every accessor writes its return type fully qualified: IStatusColorClassification, IFileDocumentClassification, IQueryClassification, the map, POI, building-level, OCR, unlock and icon ones, and so on. The file already imports CYVIVEX.WinX.Library.Interfaces. I could keep the two content imports and stay fully qualified, but that only hides the problem. The long names read as a workaround for ambiguity, and nothing in the file seems to need either content namespace, so I drop those two imports and use the short names. That covers the IClassification array in GetSystemClassifications, the ICollectableClassification type test and cast, and the accessor return types. One parameter, the IWinXContent argument of the GetStatusColorClassification overload, I leave fully qualified. It costs nothing, and I am not touching that overload beyond its return type.

The edge case I need to check is name resolution. This class lives in CYVIVEX.Kernel.Classification. Types declared in the enclosing namespace win over using directives, and the project is gaining interfaces there with the same short names. IUnlockByScanClassification is one of them, and IClassification is probably another. For each shortened name I need to check that it still binds to the type the callers and overriders expect. If it binds differently, a virtual accessor such as GetSortedItemClassification or GetDocumentClassification could stop matching its overrides, or a return value could stop converting. Where a short name binds to the Kernel type, I have to confirm that type is what the callers want, or else keep that one qualified.

Other files in the same namespace are getting the same treatment, for example BuildingClassification dropping CYVIVEX.Common.Classification and using the short IBuildingClassification. I should look over the rest of the kernel classification classes for the same stale flag name, but I make no assumptions beyond what I find.

A test should pin down the behaviour, not the spelling. It needs a content object whose properties are claimed by one classification and not by another, with the flag checked after the first loop. It also needs a run of the tracking loop in which one property flips and another does not, checking that only the flipped one appears in the changed list. A compile-level check that the overridable accessors still override correctly would catch any binding surprise.